When the clubs page appears and loading its three lists fails, the exception escapes the lifecycle override without being logged, and the loading indicator stays on screen. Failures should be logged and the loader dismissed, so users aren't left stuck on a spinner.

OnAppearing is async void because it is a lifecycle override, and it simply awaits InitializeDataAsync, which reloads all three lists every time the page appears, including on return from the detail page. The doc comment already admits the gap. With no try/catch, an exception from the data calls escapes the async void method. Nothing awaits that method, so nothing logs the exception, and the loader that was shown for the load is never hidden. I can't turn the override into a Task-returning method, so the exception has to be caught inside it.

I'll wrap the await in a try/catch. The catch logs through Log.Logger.Error with the exception and its message, then hides the loader via DependencyService.Get<ILoaderInterface>().Hide(). Calling Hide on the failure path only means the success path keeps whatever hiding InitializeDataAsync already does, which probably needs a look to confirm. The doc comment should also be updated to describe the new behaviour. A test should make a data call throw and check that an error is logged and the loader is hidden, rather than the exception propagating.